Tapping our notifications, or building them at all, breaks once the app targets Android 12 (API 31) or newer. On those versions the system rejects PendingIntents that do not declare whether they are mutable. Both the summary notification and the per-action notifications open MainActivity through a PendingIntent built that way. They need to keep working on Android 12+ without changing what tapping a notification does.

Right now both builders in this notification class make an Intent for RALLAREX.OBRORO.Forms.Droid.MainActivity with SingleTop. The action variant also sets an action string and uses a caller-supplied requestCode, while the summary uses a fixed 1003. Each wraps its Intent with PendingIntent.GetActivity and passes only PendingIntentFlags.UpdateCurrent. From API 31 on, a PendingIntent must state FLAG_IMMUTABLE or FLAG_MUTABLE, so these calls would probably fail when the app targets 12+. Neither intent needs to be filled in later by the system or by another app; they only bring the activity forward. So I OR in PendingIntentFlags.Immutable rather than Mutable, which is the more restrictive choice and the one Android recommends. UpdateCurrent stays so that extras still refresh.

The same pattern runs across the project. The local-notification scheduler's GetBroadcast also needs Immutable, and it should probably use a per-notification request code instead of 0 so scheduled alerts don't overwrite each other. A test on an Android 12+ device should pin down two things. Posting both notification kinds must not throw, and tapping each one must open MainActivity with the expected action.